In the leave request and manual hours request windows, the Submit button stays enabled while the request is being sent. A user who clicks again, or double-clicks, can create the same leave request or time claim twice. Submit should stop accepting clicks while a submission is in flight, and work again if the submission fails and the window stays open.

Today both submit handlers, in LeaveRequestWindow and TimeClaimRequestWindow, validate the form and then await _api.PostAsync. Nothing stops a second click while that await is pending, so each click probably starts its own POST. The comments suggest a pause after success before the window closes, which leaves another gap for duplicate clicks. My fix is to look up btnSubmit in each handler and set IsEnabled to false just before the post, inside the existing try. I re-enable it in a finally block. An exception or a null result leaves the window open, and the user has to be able to try again. Because the disable comes after validation, a rejected form (no reason, or an end date before the start) never greys the button.

For the tests, the click handler runs synchronously up to its first await. That means RequestWindowTests can check right after Session.Click that btnSubmit is no longer enabled, before waiting for the dialog to close. I add that check to both the leave test and the manual hours test. I also rename both tests to say the request is sent or stored once, since that is the behaviour this change is meant to protect, and I keep the existing check that the submitted entry appears in what the API returns.